The player's A, Y and X buttons count as pressed on any input event, including the tick when the button is let go. So releasing a button can trigger a jump, use or shot. For example, a use can fire twice, or the player can jump on leaving a cutscene. Only a press or a hold should act; a release should not.

Today `Update` sets `JumpPressed`, `UsePressed` and `FirePressed` to true whenever `QueryButton(...).LastEvent` is anything other than `None`. `Released` is also an event, so the tick a button comes up reads as a press. The doc comment even states this. Meanwhile the input layer is changing so that every slot starts each frame at `None`, and an idle key or pad no longer overwrites it. That makes `None` purely mean idle and `Released` purely mean released, so I can treat the two apart.

I want a press or a hold to count, and a release not to. A hold still has to count so held jump and fire keep working. I plan to write this as `LastEvent <= EventTypes.Held`. That probably relies on the enum being ordered `Pressed`, `Held`, then `Released` and `None`, which I still need to confirm. If it isn't, I will compare against both values explicitly. The doc comment needs updating to match.

Tests should pin two cases. Using the sign with a single Y tap uses it once, not again on release. Releasing Space after a cutscene does not jump by itself.